Claiming the free gift from the banner should add its 10 coins to the player's real balance, and the total label should show the exact new amount, whatever the starting balance. The current test only checks a small balance of 100, so a problem that appears only with larger balances could go unnoticed.

Today the gift banner test sets TotalCoins to 100, clicks the banner, calls AddCoins on the panel and, after one engine tick, expects 110 in GameStateSingleton and "110" in the total text. It also checks that EndGameScript.LASTCHECKKEY is stamped with the current time and that the next gift countdown sits between 11:59:57 and 12:00:00. With such a small balance, the test cannot catch a fault that only shows above some size. That could be a narrower storage type, a cap, or a shortened display format on the path that saves and shows the total. I still need to look at that path to find where a larger balance would go wrong.

I plan to raise the starting balance in the test to 40000 rather than add a second case. The flow is the same, and one larger value covers the small case too. The test should then expect exactly 40010 in both the game state and the label text, not an abbreviated or reformatted string. The LASTCHECKKEY timestamp check and the follow-up countdown checks stay as they are. Any code that truncates or reformats the total has to be fixed so the plain 40010 comes through in both places.